In level 4, each checkpoint ring lowers the rings-left count whenever anything enters it, and it does so every time. Repeat passes, or the player on foot, can drive the count to zero and unlock the mission. Each ring should count once, and only when the helicopter flies through it.

Right now Checkpoint's OnTriggerEnter takes no collider. It only checks GameScene.LevelNumber == 4, then lowers GameManager.ringsLeft and sets GameScene.M4Support once the count reaches <= 0. So any collider counts, whether the Player or a car, and so does the same ring hit again. The existing comment even admits that repeat passes push the count below zero and the <= check still unlocks.

I'll switch to the OnTriggerEnter(Collider other) signature and gate on other.CompareTag("HelliCopter"). I'll also add a per-ring passed flag that is set on the first valid pass. I'd rather not change the comparison to == 0: that would still let one ring be counted several times. The flag fixes the cause. The tag string has to match the helicopter's tag exactly, and that needs a check. Tests should cover these cases: the helicopter passing the same ring again leaves ringsLeft at 0, the Player touching a ring changes nothing, and a single helicopter pass on a fresh six-ring setup leaves the count at six without setting M4Support.